When RevealAllSelected or RevealAllNotSelected in the pick symbol manager receives empty or missing pick definitions, or (for RevealAllNotSelected) has no pick history or symbols, it logs or notices the problem but keeps running. These guard cases should end the reveal sequence right away, so no later code runs on bad input.

Both methods are iterator coroutines. Their guard branches do `yield return null`, which only suspends for a frame and then resumes at the next statement. In RevealAllSelected, after the error is logged for null or empty pickDefinitions, execution goes on into the history and symbols block. In RevealAllNotSelected it is worse. A null pickDefinitions falls through to the second guard, and a null or empty pickHistory then continues into `pickHistory.Select(h => h.DisplayPosition.Value)`. That probably throws on null, and it does pointless work otherwise.

The fix is to replace those yields with `yield break`, which ends the iterator. Wrapping the rest of each body in else branches would also work, but it adds nesting where an early exit says what is meant. Callers that drive these coroutines should then see them finish at once. A test should pass null and empty pickDefinitions and an empty pickHistory, and check that the enumerator completes without an exception and reveals nothing.